Several combat tests repeat checks that the fights played through the screen in TragicFightTests already make: starting hand size and energy, target validity, energy spent, damage dealt, the discard of a played card, winning once every enemy reaches 0 hit points, and the basic moves of a deck. The sweep over every enemy's action sequence also checks nothing beyond "it does not throw". I want these tests to cover only what the screen-driven fights leave out. The enemy sweep should also prove that every enemy action really changes the fight, except a sleep, so that a broken action gets caught.

Job3_AFightIsSetUpPlayedEndedAndWon walks a whole fight. It deals a hand, plays a WEAPON card on an enemy, ends the turn, starts the next one, then drops every enemy to 0 and asks GetEnemiesToRemove for the dead. Most of that is what TragicFightTests already does by driving the screen. A small part is not, and I keep that part. The piles start as copies, so no hand card is one of the player's deck cards. A play lands in CurrentEncounterHistory.CurrentTurnHistory.CardsPlayed. Ending the turn empties the hand into the discard pile, and StartTurn makes TurnNumber 2. I rename the test to say that, and I still play the weapon so there is a play to record.

DeckMovesKeepTheirOrder is lopsided in the same way. Its first half builds a bare Deck and checks AddTop, AddBottom, TakeTop, TakeBottom, MoveOne and CreateFromTemplate. Its second half checks two things I want to keep: DrawCard refills an empty draw pile from the discards, and RemoveFromDeck on an encounter copy takes the matching card out of the player's deck. I keep the second half and name the test after it. Before I drop the first half, I still need to look at how well the screen-driven fights cover deck order, because I am inferring it. The other combat test has a matching trim: the armor test asserts armorUse.DamageType, which is a fact about the card data and not about the six points of physical defense it checks.

The real gap is the enemy sweep. For each template in EnemyPool it adds a fresh enemy and calls EndTurnActionPhase 2 × ActionSequence.Count times, so each action runs at least twice and the sequence wraps around. It refills the player's hit points after every call but asserts nothing. An action that silently does nothing would pass.

I plan a small snapshot helper that turns into one string everything an enemy action may change. For the player and every enemy that is hit points, physical and arcane defense, and each effect's name with its ApplicationCount. It also holds the draw, discard, hand and destroyed pile counts and the current energy. I take the snapshot before and after each action. A summon or a removal shows in the result's EnemiesToAdd and EnemiesToRemove, so those count as a change too. The assertion is that the fight changed exactly when the action is not a Sleep. Sleep needs its full MINELIX.Tragic.Model.Action name, probably because plain Action clashes with the System delegate. The failure message gives the template ID and the action's Title.

Edge cases decide the setup. A heal on an enemy at full health would look like nothing, so every enemy goes to 1 hit point first. A block on top of defense the target already has might not show, so I call ResetDefenses on everyone. I clear the player's effects so an applied effect is plainly new, and I keep putting the player back to MaxHitPoints so damage always shows. I have to read CurrentAction before calling EndTurnActionPhase, because the call probably moves the enemy on to its next action.

This test should pin down one thing: every non-sleep action in the data has a visible effect, and a sleep has none. The kept parts of the other tests should pin down copying, history, discard at turn end, turn counting, refilling the draw pile, and incineration.